The shop's upgrade box no longer compiles now that `Airport2015.Data.Preferences` is a type with static members rather than a namespace, so the old import of it fails. The short names `Manager` and `Vehicle` in this file have also become ambiguous, so every localized label, popup and the preferences save call break the build. I want the upgrade box to compile again and to behave exactly as before: the same localized texts, the same lock and not-enough-money popups, and the same coin deduction, level increase and preferences write on upgrade.

The upgrade box reads player state through `Global`: `Global.coin`, `Global.machineLevels`, `Global.SetMachineLevel`, `Global.GetRequiredCareerLevel`, `Global.GetCareerLevelName` and `Global.id`. It gets at that class through `using Airport2015.Data.Preferences;`. Every user-facing string comes from `Manager.Global.localization[...]`, which covers the button texts ("Shop_Buy", "Shop_OpenUpgrade", "Shop_Locked"), the title, subtitle and description, the confirm and cancel labels, and the popups. After an upgrade it saves with `Manager.Global.WritePreferences(Global.id)`. It also uses `Vehicle` unqualified, for example `Vehicle vehicle = base.world.FindVehicle(this.vehicleType)`.

`Preferences` is now a type rather than a namespace, so a plain `using` directive on it is invalid. Its nested members still have to be reachable under the short name `Global`, because this file uses that name everywhere. A `using static` on `Airport2015.Data.Preferences` does that with one line, and it brings nested types into scope too. The other option is to prefix every `Global.` with `Preferences.`. That touches many lines across the shop logic, and any slip could change which `Global` gets resolved, so I don't want it.

The side effect matters. Bringing Preferences' members into scope, together with the other changes around the gameplay code, probably makes `Manager` resolve to more than one candidate. It probably does the same for `Vehicle`. I should check exactly which types collide before settling on a fix. For `Manager`, I'll write `Data.XML.Manager.Global` at each use. The mission code is being updated the same way, so the two files stay consistent. The Facebook code takes the alias route (`XmlManager`), and that would also work here. Still, the explicit path makes it plain at every call that the localization and `WritePreferences` come from the XML manager and not from anything in Preferences. `Vehicle` is used as a type in fewer places, so a single alias to `Airport2015.Gameplay.Dynamic.Vehicle` is the tidiest fix. It leaves `Vehicle.Type` and the `switch (this.vehicleType)` untouched.

I need to confirm one resolution detail. `Data.XML.Manager` is looked up starting from inside `Airport2015.Gameplay.UI`, so it only reaches `Airport2015.Data` if nothing called `Data` exists in `Airport2015.Gameplay.UI` or `Airport2015.Gameplay`. That still needs a look. If something does exist there, I'd switch to `global::Airport2015.Data.XML.Manager` or an alias. I also have to make sure the `using static` doesn't pull in a member that hides `Platform`, `PopupBox` or `Global` itself. The other `using Airport2015.Gameplay...` imports stay as they are.

Beyond this file, anything else in the project that imported `Airport2015.Data.Preferences` as a namespace or used bare `Manager` for localization will fail in the same way. Each of those needs the same treatment, and the mission popup code is one of them. The new garage card already writes `Data.XML.Manager.Global.localization`, so it follows the same rule.

This has no behavioural intent, so the check is that the project builds and nothing shifts. A test should pin down three things. First, an upgrade still subtracts `cost` from `Global.coin`, raises the machine level by exactly one, and triggers the preferences write for `Global.id`. Second, a locked vehicle still shows the "Shop_Locked" text formatted with the career level name, and clicking it still raises the lock-note popup. Third, on both PC and Mobile, a player without enough money still gets the matching popup, with the Mobile one still routed to "OnIAPClick".